The analytics manager has a public method named RecievedCurrency, and a local variable `curreny` in the ad framework's reward callback is misspelled too. These typos make the code harder to search and look careless in a public API. Correct the spellings without changing any behaviour, including the analytics event names already being reported.

In cAnalyticsManager, the public method RecievedCurrency builds an event name from "Recieved IGC - " plus the currency id and logs it. It is called from the free-currency method and from onMarketPurchase when a VirtualCurrencyPack is bought. I'm renaming the method to ReceivedCurrency and updating both of those call sites. The method is public, so other scripts may call it by the old name. Before renaming I need to search the project and fix any of those callers, or the build breaks.

I'm deliberately leaving the "Recieved IGC - " string alone even though it has the same typo. That string is an event name already being sent to the analytics backend, and changing it would split historical data. In AdFrameworkManager, `curreny` is only a local in the reward callback, so renaming it to `currency` is purely cosmetic. The check is that everything compiles and that a currency-pack purchase still logs the same event name.